Several local variables are named for something other than what they hold. The planet skin index read from the "NumSkinPlanet" preference is called currentActiveNumRocket. UpgradeManager's isFree flags are true for paid upgrades too. Rename them so the names match the values, with no change in behaviour.

In SkinsController, the variable that reads PlayerPrefs "NumSkinPlanet" is named currentActiveNumRocket. It is used to activate the matching entry in SkinListPlanet and to build Constant.CurrentPlanet as "world_" plus the index plus one. SkinPlanet has the same misnomer in its selection check. The name probably comes from copying the rocket skin code, and it invites mixing up the two preferences. I rename it to currentActiveNumPlanet at every use. The logic stays as it is, including the lack of a bounds check on the stored index.

The same cleanup applies to UpgradeManager. There, isFree holds "free threshold reached, or CheckPoint succeeded", which really means the upgrade went through, so upgraded is the accurate name. The ChangeActive parameter only controls whether the free indicators are lit, so showFree fits better, and its doc comment should say so. Callers that pass it by name still need a look. This is purely a rename, so tests should only confirm that skin selection and upgrades behave the same as before.